The web UI tests are flaky in two ways. On a fresh site, the first page the site builds can take longer than a minute. The browser client then gives up while chromedriver is still waiting for the load, and the whole fixture fails at login. Also, the Wait helper sometimes dies with a null reference when a page's delayed BasePage.Alert pops up while the polled script is running. Both are transient conditions, and the tests should ride them out rather than fail.

The fixture builds ChromeDriver with the default command timeout, which is 60 s. Chromedriver only answers a command once the page load it started has finished, and it waits up to its page load timeout of 300 s for that. So when the site compiles a page on its first request, the client stops waiting well before chromedriver would. I'll pass TimeSpan.FromMinutes(5) to the constructor so the client waits as long as chromedriver can. The alternative is to shorten chromedriver's page load timeout, but then a slow first build would still fail, just on the other side. I'll leave a comment explaining where the 5 minutes comes from.

Wait currently retries only on a WebDriverException that is not an UnhandledAlertException. When BasePage.Alert opens its alert, 200 ms after the page, while found's script is running, chromedriver answers with nothing. A cast such as (bool)ExecuteScript(...) then throws NullReferenceException, which escapes the loop. I'll widen the filter to also catch NullReferenceException and treat it like a reload: store default(T) and ask again. UnhandledAlertException still propagates, so an unexpected alert still fails the test. The broader catch could hide a genuine null bug inside found, but it still only yields default(T) and then times out after 30 s, so the failure stays visible.

The plan-saving test's Save should stop sleeping a fixed second and instead wait for either the stored row or the alert. A test should pin down that a refused save returns "" with the alert text, and that a slow first page no longer aborts login.